The job tests carry numbered prefixes (Job01_ through Job20_), and the class summary says they follow "the order of shared/JOBS.md". That ties the test suite to an outside document's ordering. Whenever that list is reordered, grows or shrinks, the numbers and the comment go stale, and adding a test in the middle means renumbering everything after it. The tests should be named only by the behaviour they check, and the summary should simply say there is one test per job. Test names then stay stable, and the tests read on their own.

Each [Fact] method in JobTests has a name of the form JobNN_ followed by a description, running from Job01_MenuKeyOneLoadsScene2AndKeyTwoScene1 to Job20_TriggerEventRelaysEnterAndExitMessages. The XML summary on the class says the tests follow the order of shared/JOBS.md. So the file claims a one-to-one, ordered mapping to a document that lives elsewhere. Nothing in the test bodies depends on that order. Each test builds its own scene through Make, MakePlayer, MakeCamera, Trigger and the other helpers, then makes its assertions.

The trouble is that the numbers carry no behaviour yet need upkeep. If the jobs list changes, the numbering and the comment are silently wrong. Inserting a test between two others forces every later method to be renamed. xUnit also does not run tests in declaration or name order by default, so the prefixes do not buy a predictable run order either. The descriptive part after the underscore already says exactly what each test checks, so the number adds nothing a reader needs.

I'll drop the JobNN_ prefix from all twenty methods and keep the descriptive remainder as is. I'll also trim the summary to "One test for each job of the game." The other option is to keep the numbers and promise to sync them with the document, but that keeps the coupling the task wants gone. Renaming to entirely new wording would churn more than needed, since the existing descriptions are already good. The test bodies stay untouched, so behaviour coverage is identical.

Stripping the prefix could produce a name collision, or an identifier starting with a digit. Checking the remainders, all twenty are distinct, and every one begins with a letter (Menu…, Player…, Gaze…, Figure…, ViewCheck…, and so on), so they compile as valid C# method names. No test in this file appears to refer to another by name.

Anything outside this file that refers to these tests by their old names will need a look. That includes CI filters such as --filter expressions matching "Job", saved test playlists, or documentation that lists the test names. shared/JOBS.md itself may mention the test numbers, and if so it probably wants a small edit too, though that is outside this file. Nothing else in this source needs to change.

There is no new behaviour to pin down. The aim is that the same twenty tests are discovered and pass under their new names. A quick run of the suite should confirm the count is unchanged and every test still passes.